From managed code there is currently no way to get the core running and then reach its XMPP layer. A caller cannot create the mediator over a handler with a chosen log folder, cannot get at the XMPP agent, and sending a chat state does nothing. Users need to start the core on a log folder and drive presence, contact-list, drift and chat-state calls through the public API.

Right now CoreMediatorWrapper holds a coreMediator pointer and a coreHandler, and it exposes lazily built wrappers such as Messages and Rooms. It has no public constructor that I can use to build one from a CoreHandlerWrapper. It also never surfaces the native XMPP agent. On top of that, XmppAgent.SendMessageState has an empty body, so chat states are silently dropped. I will add a constructor that stores the handler and calls Module1.CreateMediator with the handler's wrapped pointer and the log folder. That folder is the one Initialise later creates.

The new Xmpp property follows the same lazy pattern as the other properties. It calls Module1.GetXmppAgent, wraps the result only when the pointer is non-null, caches it, and calls GC.KeepAlive(this). If the native side returns null, the property returns null, and callers must allow for that. In the XmppAgent file, SendMessageState should forward user.URI and the converted state to Module1.SendMessageState. A small console program can then exercise the whole path. A test should check that Xmpp returns the same instance on repeated calls and that a Composing state reaches the native side.